The console navigation menu no longer builds against the current security library. The checks that decide which items appear in the content, template and module sections still use access levels, such as "display" and "manage", that the permission enum no longer offers. The menu should ask the same questions in the library's present vocabulary: roles that can view a content area still see its link, and the system-level items stay limited to people with full administrative rights on the system console. This matters because the console cannot compile or run until the menu and its sibling pages agree.

This menu builder switches on the section number and, for each section, creates a parent item, attaches children depending on `Validator.Validate`, and remembers the first visible child as the default `url`. In the content section, the channel, special, comment and HTML-build links are gated on `PermissionAccess.Disp` against their own console permissions. The content-registration link is gated on `PermissionAccess.Manage` against `SystemConsole`. The template section's tag-register link and the module section's module-register link use the same `Manage`/`SystemConsole` pair, and the per-module loop checks `Manage` against each enabled module's `PermissionID`.

The cause is the move to a slimmer `PermissionAccess` enum. The companion pages already map `Manage`, `Administer` and `FullAccess` onto `Admin`. The channel editor now sets `Admin`, `Delete`, `Modify`, `Read` and `Add` when it grants a new channel to the administrator role, so `Disp` and `Manage` are gone and this file has to follow.

For the four content-area links I'm using `Read`. `Disp` only ever meant "may see this", and `Read` is the level the channel editor grants alongside everything else, so a viewer-level role keeps its links. I considered `Admin` to match the top navigation, which now gates the whole channel section on `Admin` for `ChannelAdmin`. That would quietly drop special, comment and build links for roles that hold only read rights on those console permissions, and narrowing access isn't the goal here. For every former `Manage` check I'm using `Admin`. The other pages already translate `Manage` that way for template editing and module creation. Choosing `Modify` instead would let the menu show registration links that the target pages then reject with `Validator.Check(PermissionAccess.Admin, …)`.

Several edge cases need attention. The per-module loop now requires `Admin` on each module's own `PermissionID`, and I need to confirm that module registration and any role-assignment screen grant that bit. If they grant something lower, modules will vanish from the menu. Stored permission rows are another concern. If the numeric values behind the renamed members changed, existing role ACLs might not line up with the new names. That belongs in the security library or a data migration, and it still needs a look. The default-`url` fallback logic is unchanged, so whichever child appears first still becomes the landing page. A user with no visible children still gets an empty `url`, as before.

Other sections of this switch, and the other pages using `Validator.Check`, may still reference `Disp`, `Manage`, `Edit`, `Post`, `Reply` or `View`. I'll search the whole project for those names and map them the same way, so every menu gate matches the check on the page it links to.

A test should build the menu for a role with only `Read` on `ChannelAdmin`. It should show the channel link and set it as the default `url`. With no `Admin` on `SystemConsole`, content registration, tag registration and module registration should be absent. A second role holding `Admin` on `SystemConsole` should see all three. Another case is an enabled module whose `PermissionID` grants `Admin`, which should appear, while a disabled one or one with only `Read` should not.